Callers across the server need a simple way to fetch a base-data record by its code, given the table name and the user code. Today each caller would have to write its own query. The lookup should return the first record with that code that is not marked deleted, or an empty object when there is none, so callers never have to check for null. Separately, this file's stored-procedure calls use `out` for the return-code argument and need to match the current calling convention for that argument, which is being updated in the same way across the project.

This file holds the base-data helpers: `SelE`, `SelEAtype`, `SelB` and the two `Web_SearchBase` search routines. Each one runs a stored procedure through `db.ExecuteProcedureAndReturnValue`, passes a local `int r = 0` with the `out` modifier to receive the return code, and then branches on `r == 0`. Nothing here offers a single-record lookup by user code. The new service helpers elsewhere, such as the opening-balance and product-attribute checks, suggest more callers will want that kind of lookup.

The first part is mechanical. The same call in the other files is being changed from `out` to `ref` (`Web_GetAtype`, `Web_CopyBillToAnotherDraft`, `Gp_StopOrderBillDetails`), so the return-code parameter of `ExecuteProcedureAndReturnValue` is probably declared `ref` now. I still need to check its declaration. Every call site here already sets its variable to 0 before the call, so `ref` is valid and changes nothing at the call site. The existing `r == 0` checks still read the value the procedure returns. I change only the modifier in the five calls in this file. I leave the arguments and the branching as they are.

For the lookup, I add a static method that takes an `IHashObject` carrying `tname` and `usercode`. This matches how other callers pass loose page data. Passing separate parameters would also work, but a hash fits better when the request comes straight from a page. It opens its own `DbHelper` with `AppUtils.CreateDbHelper()` inside a `using`, as the new service helpers do. The user code goes in as the `@usercode` parameter. A table name cannot be a parameter, so I pass it through `AppUtils.QuoteName` to quote it as an identifier rather than concatenating the raw text. The query is `SELECT TOP 1 * ... WHERE UserCode = @usercode AND deleted = 0`, read with `SelectFirstRow`. When that returns null I return a fresh `HashObject`, so callers always get an object back.

There are edge cases. Missing keys default to empty strings through `GetValue<string>(..., "")`. An empty `usercode` simply matches nothing, or matches a row whose code is actually empty. An empty `tname` gives an invalid statement and will throw. I accept that, because it is a caller error. The query has no `ORDER BY`, so if two undeleted rows share a code, which row comes back is not defined. The method also assumes the target table has `UserCode` and `deleted` columns. That holds for the usual base tables, but a caller passing any other table will get an error.

While I am at the end of the file, I clean up the closing braces. The class and namespace braces are separated by stray blank lines and odd indentation. I put the new method inside the class and close the class and then the namespace, with no change to the structure.

A test should check three things. A matching undeleted row comes back with its columns. A row with `deleted = 1` is ignored and an empty `HashObject` is returned. A code that does not exist also returns an empty object, not null. The search and `SelB`-style routines should still return their data when the procedure reports 0 and take their error branch when it does not, which confirms the `ref` change kept the return-code handling intact.